Replies from the server are judged a success whenever the word "success" appears anywhere in them. A reply like {"success":false,...} therefore counts as accepted. Server replies should be judged by their actual success flag instead, in this form and across the client.

Two problems on the spot screen need fixing at the same time. Exporting before the spots have loaded should show an error rather than fail unhandled. When the server rejects a change to the backup-code setting, or cannot be reached, the checkbox should go back to the setting that was actually kept.

Today the spot-loading and backup-code workers parse the reply into obj11 and then call result11.IndexOf("success"). That only tests for the key name, and a JSON failure reply normally carries the key too, so failures fall through into the success path. There they probably break on data being an object with an error rather than a bool. I'll read (bool)obj11["success"] from the parsed object instead. Parse already runs first, so a reply that is not JSON still throws and is still reported as a network error. A reply with no success key would now throw in the cast, and that lands in the same catch, which is acceptable. The other callers use the same IndexOf idiom, so they get the same change in the other files.

The export handler calls ExportToFile directly and then reports "文件导出成功". If spots never loaded, ExportToFile can throw, and nothing catches it. I'll wrap the export and the success message in a try. On failure it logs through LogHelper.SaveException and shows ex.Message, so the success text never appears and the form stays open.

For the backup-code toggle, the checkbox already shows the new value before the server answers. On a rejected reply I'll set checkBoxUseBackupCode.Checked back to !useCode through Invoke, since the worker is not on the UI thread. In the catch I use !(bool)e.Argument rather than useCode, because useCode is probably only in scope inside the try. Whether resetting Checked fires the change handler again and starts another request still needs a look.

The test should load FormScanSpot against an event that does not exist, so the spots never load. It then exports to a file and checks that the message is not the success text and that the form is still visible.